In the nalog534 TC and BankGarant plugins, the parsed file header has to be cast to MNSXmlFileHeaderInfo before calling parse or reading INN and KPP. These casts are noisy and hide type errors until runtime. The header's own type should expose these members directly, so the code stays readable and checked at compile time.

Right now the TC code builds `this.header` as an MNSTCFileParser. It then casts it to MNSXmlFileHeaderInfo to call `parse(fullpath)` and to read `INN` and `KPP`. `DocDate`, `DocDateNP` and `NumDocNP` are read from the header with no cast. BankGarant does the same thing with `as` casts on an MNSBankGarantParser. The casts probably exist because the members were not reachable through the field's declared type, or were hidden by members of the same name on the parser. The cleaner fix is to make the parser types reach the MNSXmlFileHeaderInfo members themselves. Adding more casts at each call site would not do that. The plugins then call `header.parse`, `header.INN` and `header.KPP` directly.

I still need to check the inheritance of MNSTCFileParser and MNSBankGarantParser, and whether either one shadows `parse`, `INN` or `KPP`. If one does, dropping the cast would change which member runs. The declared type of the `header` fields also needs checking. Other plugins using the same cast pattern probably need the same cleanup. A test should parse a sample file and confirm that the "ИНН Прод." and "КПП Прод." values, and "ИНН" and "КПП" for BankGarant, match what the cast version returned. The comment says those keys must match getExtraColumnNames, so the test should also check that the column keys still line up.